Serializing an outgoing message more than once should always give the same bytes, whichever mix of Escrever and GetArrayBytes is used. Today only part of that sequence is pinned, so a repeat-write regression could slip by and send corrupted packets to the server.

AcrescentarPacote currently calls Array.Reverse on the caller's dados array before copying it into montador. That changes the source buffer in place. If a message passes a byte array it keeps, or shares one between calls, every serialization flips it again, and the output would alternate between calls. I plan to copy first and then reverse only the copied region of montador, so dados is never touched. Reversing a defensive copy would also work, but reversing inside montador avoids an extra allocation. The other project changes are separate fixes.

The existing theory calls GetArrayBytes twice and then Escrever once. So it never checks Escrever called twice in a row, or enumeration after a write. I'll add a second Escrever and then another GetArrayBytes, comparing each against the first Escrever of a fresh instance. I'll also rename the test so it states that repeated enumeration and writing give the same bytes. Since it runs over every entry in Mensagens, each message type is covered.